The server-side SSL class that keeps a copy of its socket factory does not build. Its accessors (setting the factory, reading client authentication, the enabled cipher suites, the enabled compressions, its own certificates and the CA certificates) are declared as overriding members of the base type. The base type probably has no matching virtual members. The class should compile and keep exactly the behaviour it has now. These accessors should stay overridable, so subclasses can still specialise them. Until this is fixed, nothing that depends on the server socket setup can build.

Here is what the class does today. setSSLFactory stores a MemberwiseClone of the factory it is given, so that later changes to the caller's object do not reach the server. getClientAuth reads clientAuth live from the stored factory. getCiphersuiteList and getCompressionMethodList each build a new list holding only the enabled entries. The two certificate getters return a copy of the array, or null when none is configured. The logic is fine. The trouble is the modifier: every one of these members is marked override, and it looks like the base type declares nothing virtual with those signatures, so the compiler rejects each one.

I could drop the modifier altogether, but that makes the members non-virtual and breaks any subclass that overrides them. I could also add abstract or virtual declarations to the base type, but that changes a type that other code relies on and drags unrelated classes into this fix. Marking the members virtual fixes the build, keeps them extendable, and leaves the bodies as they are. The factory type these members use now exists with public fields and its own virtual MemberwiseClone, so the bodies compile against it as written.

I still need to check whether any subclass declares these methods with a modifier that no longer matches, and whether any caller relied on the old declarations. A test should pin down several points:
- After setSSLFactory, reassigning a field such as clientAuth on the caller's factory does not change the server. The clone is shallow, though, so the list objects are shared.
- getClientAuth reflects the factory passed in the most recent setSSLFactory call.
- The returned suite and compression lists contain only enabled entries.
- Both certificate getters return null, not an empty array, when the factory has no certificates.